When one of the configuration XML documents is malformed, loading stops at that file and the documents after it never load. A bad property or action file should be logged and skipped, and the remaining documents should still load so the rest of the configuration works.

Right now _propertyXmlDoc.Load(xmlPath) and _actionXmlDoc.Load(xmlPathAction) run unguarded inside one larger try. A malformed file throws XmlException, which goes to the outer catch. Every document checked after the failing one, including the event document, is then skipped. The comment above the property load already says this. I want each failure kept to its own document. So I wrap each of these two Load calls in its own try that catches XmlException and logs message plus stack trace through LoggingService.Error, the same way the errors are reported today.

I catch only XmlException, not Exception. IO or access errors then still go to the outer catch as before. The comment has to be updated to match. The sibling config class gets the same treatment, along with its outer-catch comment. A test should feed a malformed property file and a valid action file and check that the action document still loads and an error is logged. It should also check what a document holds after a failed Load, since that probably needs a look.